The editor never offers the commands to close the current document, close all documents, save the source as, or save the target as. Users need them to manage open files and export either side of a translation. They should be available in every build.

Right now the container registration in the editor's namespace wraps CloseAllDocumentsAction, CloseDocumentAction, SaveSourceAsAction and SaveTargetAsAction in a conditional on ACTIONS_IN_NO_PART. Unless that symbol is defined, those four actions never join the IAction collection, so their commands probably never show up in menus or bindings. The neighbouring actions, such as SaveDocumentAsAction and SaveDocumentCopyAsAction, register unconditionally. I'll drop the guard so these four register the same way. I won't define the symbol in the build instead, because it reads like a leftover gate for actions that had no home part yet, not a real feature switch like TRANSLATION_MEMORY or OTHER_API_VERSION.

Once they are always in the container, their own dependencies and any UI placement have to resolve in every build. Whatever each action needs still needs a look, and so does whether the symbol is defined or checked anywhere else. A test should resolve the IAction collection and assert that all four action types are present exactly once.